Three small debug and tool components have no test coverage. One is the on-screen log viewer, one is the record filler that seeds match history, and one is the playback test panel. A regression in any of them would go unnoticed until someone opened the debug UI by hand. Coverage is wanted for three behaviours. The log viewer must show recent log and error lines. The record tool must produce a hundred match records. The playback panel must prefill the web root and build the playback URL from the typed path.

The misc test class already drives components through the harness. It creates GameObjects, wires serialized fields with LoginScene.Set and LoginScene.Child, and advances frames with App.Run. None of that touches LogInfoShow, RecordTest or TestPlayBackPanel, so I am adding three facts to this class rather than starting a new fixture. To reach RecordDataCenter and PlaybackDataCenter I need the com.priravo.record and com.priravo.playback namespaces.

For LogInfoShow, I wire an "info" Text into its infoText field, log through both GLog.log and GLog.error, and run two frames. I then assert that both strings appear. Using both calls makes sure error lines are not filtered out. I check with Contains, not the exact text, because the formatting and line limit probably vary.

For RecordTest, I call resetMatch before and after addMatchData so the shared static store neither inherits state from other tests nor leaks into them. The assertion compares the sorted uids to the range 0 to 99. That catches missing records, duplicates and a wrong count in one check, and it does not depend on insertion order.

TestPlayBackPanel presumably fills webRoot with GameConfig.WEB_ROOT during its start-up frames, so I call App.Start and run two frames before checking that text. After that I type "r42.rec" into the path field, call play, and expect PlaybackDataCenter to report WEB_ROOT + "record/r42.rec". That pins down both the "record/" segment and how it is joined to the root. I still need to check whether play triggers a real download in the harness.

The log viewer and playback tests destroy their GameObjects afterwards, as the existing tests do.